The gradient readers in the drawing XML parsing code still return the old gradient stop and gradient fill model types. The model layer now uses renamed types, so this reader no longer lines up with them. Callers expect the renamed models, and the project should build against them.

Right now ReadGradientStop builds and returns a GradientStop2, and ReadGradientFill builds and returns a GradientFill. The model types for a gradient stop and a gradient fill are being renamed across the codebase. These readers have to construct and return the new names, GradientStopModel and GradientFillProperties, or they stop compiling and stop matching what their callers store. I am only renaming. Both methods keep their parsing the same: the early return for an empty element with no attributes, the pos attribute and colour handling for stops, and the flip, rotWithShape, gsLst, lin, path and tileRect handling for fills. I am not adding adapters or aliases, because two names for the same model would only cause confusion.

Other sites also need a look. Anything that declares a variable of the old types probably must move over, and that includes code that collects stops into a list or assigns the result of ReadGradientFill into a fill model. Related readers elsewhere are getting similar renames. A test should parse a gradient fill with a stop list and a lin element, and check that the returned GradientFillProperties holds the stops and angle as before. It should also check that an empty element with no attributes still yields a default instance.